Reversing (correcting) general ledger entries produces wrong results. Every reversed line of the same transaction seems to get its own new voucher number instead of sharing one. The correction entries also flip the amount but leave the foreign-currency amount with its original sign, so currency totals no longer net to zero. Separately, data readers opened while looking up vouchers are never closed, which can leave connections busy. Reversals should produce consistent, balanced vouchers without leaking readers.

In the reversal loop, a new voucher is fetched through GetNextVoucher whenever gl.Transnumber differs from transNumberView or voucher is still -1. Nothing in this branch updates transNumberView afterwards, so it probably keeps its initial value. Lines that belong to the same transaction then keep failing the comparison, and each one pulls a fresh voucher. I'll set transNumberView to gl.Transnumber right after fetching, and fall back to 0 when it is null. That way only a change of transaction number triggers a new voucher. For null transnumbers the comparison behaves as before, since a null never equals the int, and that needs a look if nulls occur.

The correction also negates gl.Amount but not gl.CurrencyAmount. The reversal balances in the base currency but doubles up in the foreign currency. I'll negate CurrencyAmount alongside Amount, because a reversal has to mirror every monetary field.

The SqlDataReader objects in GetNextVoucher and in the GeneralLedgerVoucher lookup are never disposed. With a single connection an open reader can block the next command, unless MARS is on, which I'd still want to confirm. I'll switch both to using declarations. They stay in scope until the end of the block, which keeps the current read logic intact. A wrapping using block would also work, but it adds nesting for no benefit. A test should reverse a multi-line transaction and check three things: all lines share one voucher, CurrencyAmount is negated, and repeated reversals run without reader errors.